Picking a different port, or opening the port list, while connected fails or leaves things inconsistent. The port stays open with a name it can't take, and the menu still reads as connected. A pick should disconnect cleanly and keep the chosen port ready for the next Connect.

Right now `toolStripComboBox1_SelectedIndexChanged` writes `serialPort1.PortName` straight away, even when the port is open. An open `SerialPort` refuses a new name, so a pick made while connected breaks. `comboBox1_SelectedIndexChanged` has a different problem. It calls `serialPort1.Close()` directly, which skips the Connect/Disconnect bookkeeping. So the menu item text and the command items fall out of step with the port. It then takes the port name from `connectToolStripMenuItem.Text`, which is the "Connect"/"Disconnect" label, not a port. Probably this handler is wired to opening the port list.

I'll have both handlers disconnect through `connectToolStripMenuItem_Click` when `serialPort1.IsOpen`. I'm not calling `Close()` because the click path probably also resets the label to "Connect" and disables the commands. After that, the name comes from `toolStripComboBox1.Text`. In the list-opening handler I only assign the name when `SelectedItem` is non-null, so an empty selection keeps the current port.

Tests should pin down three things:
- Opening the list while connected closes the port, shows "Connect", and keeps the existing `PortName`.
- Selecting a newly added port while connected closes the port and stores that new name.
- Connecting again afterwards opens the port.